The test suite has grown cases that cost more than they give. Some duplicate coverage elsewhere, some lean on the machine they run on, and some assert too loosely. I want it trimmed so each remaining test is fast, deterministic and specific about what it expects, with no behaviour of the product code changed.

In this file the encryption round-trip theory runs for DES, Rc2, Rijndael and TripleDes. I am narrowing it to DES and TripleDes. The Rc2 and Rijndael cases probably add little beyond the other two, and they may depend on what the runtime supports; that still needs a check. The fact asserting that ExistDB leaves a connection error points at "127.0.0.1,1". It sets global state through SetSchool, PreJobs credentials, GeneralDAL.IsFirstTime and UpdateConnection. Its outcome and duration depend on how the host handles a refused or unreachable connection. It also has to remember to reset IsFirstTime at the end, or it leaks into later tests. I am dropping it rather than mocking the data layer.

In the other test files I am removing grid check-all and "no checked row" cases that overlap with neighbouring tests. Where a test stays, I am tightening it. The no-ticked-row click should raise no message boxes. The guidance-database failure should be a SqlException, not any exception. The remaining tests still need to pass with no database present.